The retry loops in the LDAP agent jobs each wait a hard-coded 3000 ms between failed server calls. These loops cover sending data, updating job status, saving chunks and resetting. The pause should be defined in one shared place, so it reads clearly and can be tuned once without hunting through every retry loop.

Right now four separate retry loops in this jobs file each end a failed attempt the same way. They log the error, set _hasError, and call Task.Delay(3000). One of them carries a comment saying the pause is a fixed three seconds and that the total wait is roughly three seconds times CountAttempts. The same magic number repeated four times invites drift: someone changing one loop's pause could easily miss the others. I'll replace each literal with a named value, JobsConstants.ReSendDelay. CountAttempts already appears to be used as a shared setting, so JobsConstants is probably where this belongs too. I'm choosing a constant over a per-call parameter because nothing suggests the loops need different delays.

The constant has to exist in JobsConstants with a value of 3000 ms. That keeps the current timing and keeps the existing comment accurate. Whether it already exists there still needs a look. If its type is a TimeSpan instead of an int, the Task.Delay overload changes, but the behaviour stays the same. A test could check that a failed send retries with that constant's delay between attempts.